Several scripts carry leftover noise that makes them harder to read: redundant float and object casts around Random.Range and enum lookups, and needless trailing "yield break" statements at the end of coroutines. Tidy these so the code reads naturally without changing gameplay behaviour.

In EndlessMode the enemy spawn builds its Vector3 from UnityEngine.Random.Range(-35, 15) and Range(2, 30), each wrapped in an explicit (float) cast. The int overload still applies, and C# converts int to float implicitly in the Vector3 constructor, so the casts add nothing. The spawn bounds stay -35 to 14 and 2 to 29, matching the comment, because the int overload is still the one called. Dropping the casts must not switch to the float overload, which would include the max and allow fractional positions. The two coroutines that show the score UI and load "MainMenu" end with a trailing "yield break". An iterator already finishes when it reaches its end, so removing it changes nothing.

The same cleanup applies in CharacterWeapons, where GetValue already returns object, so the (object) cast before the (T) unboxing is redundant. Other scripts probably have similar leftovers and still need a look. There is no new behaviour to test. A check only needs to confirm that spawn positions stay integral and inside the same ranges, and that the coroutines still show ScoreUI and load MainMenu after their waits.